The sale service code is full of comments that start with issue-tracker keys such as "FIT-40436:", "FIT-40644:" and "FIT-26993:". One even reads "Bugfix FIT-40436:". Sibling files carry the same kind of reference. These keys point into a tracker that readers of the source may not be able to reach. They add noise and date the comments, and they say nothing the comment text doesn't already say. I want these references gone so each comment reads as a plain explanation of the code. The comments' meaning, the code and its behaviour must stay exactly as they are.

The sale service methods GetSummaryByAssociate and GetSummaryByGroup each run a Task that fetches three summaries: the previous period, the selected period and the next period. Each fetch blocks on .Result. The method then combines the three with CreateSaleSummary and fills a SaleResponse with code 140 or 150. Nearly every step is tagged with a "FIT-40436:" prefix. The same prefix sits on IsCurrentPeriod's date check and on the set-as-lost path that re-reads sales after SetAsLostAsync. CreateSaleSummary carries "FIT-40644:" and GetNumberOfOverduedSales carries "FIT-26993:". Further down, a comment reads "Bugfix FIT-40436: (from addresses)" above the GroupBy that removes duplicate address entries by Id.

The trouble is only in the comments. The ticket keys name work items in a tracker, and the comment text already explains the code in its own words. A reader without tracker access gets nothing from the key, and a reader with access gets a link to history rather than a description of the code. The explanatory comments about blocking waits, inclusive bounds and fallback to associate 0 have no keys. Stripping the prefixes makes the keyed comments match those.

I remove only the key and the colon after it and keep every sentence intact. For the "Bugfix FIT-40436:" case I keep "Bugfix (from addresses)" and drop the trailing space. The other option is to delete these comments outright, since several of them ("Response", "Previous period") restate the next line. But they also mark out the sections of the three-fetch pattern, and removing them goes beyond the task. Rewriting them is also out of scope, because the goal is to drop the references, not to reword the documentation.

I need to check that nothing else in the file still carries a ticket prefix, in forms like "FIT-", "Bugfix FIT-" or keys in other formats. The same cleanup is probably wanted across the codebase. Related files need it too: an "ATS-2791" mention in the notifications code, a bitbucket issue number beside the netserver build check for versions 6.5 to 8.1.5, and the "ISCRM-48001 and ISCRM-64059" references in the IsFree/FreeBusy mapping comment. Each of those keeps its explanatory text, such as "from 75.1 and 75.2-SR" and "Required for netserver builds between 6.5-8.1.5". A project-wide search for these key patterns is the way to catch any I haven't listed.

There are a few edge cases. A comment that is nothing but a ticket key would become empty, and I would remove it entirely. I must not change any code token or string literal that happens to contain a similar pattern. I also want to preserve indentation and mixed tab and space whitespace, so the code lines themselves stay untouched. Trailing whitespace outside the edited comments stays as it is.

This change needs no new behavioural test, because no executable line changes. What a check should confirm is that the compiled output is unchanged and that the existing sale summary, set-as-lost, overdue count and address lookup tests still pass. A grep-based lint in CI for tracker keys inside comments would stop them from creeping back, but that is a separate decision.